Several faults in the warehouse count screens need fixing. Item and bin descriptions or units with accented letters, such as "CAFÉ", "Baño" or "GALÓN", are mangled after the item editor round trip. On a phone set to a day-first locale like en-GB, the accounting date picker misreads the stored month-first date when it reopens. With OAuth sign-in, a start or save that the server refuses with 401 or 400 is treated as a success. A refused count opens anyway, and a refused save leaves the screen. Each refusal should say so and keep the user where they were, with their edits intact.

The item editor gets the count row as JSON text in the "pcitemobject" extra, and every reader turns that text into bytes with Encoding.ASCII before DataContractJsonSerializer reads it. The count activity does this when it reads the result back, the editor activity does it on open, and so does the calculator fragment. Any character outside ASCII becomes "?", so "PAINT - PINTURA CAFÉ", "Baño" and "GALÓN qty:" are corrupted. The serializer reads UTF-8 by default. Switching all three readers to Encoding.UTF8 fixes this without changing the JSON format. I extend the existing counts test with assertions on txtitemdescription, txtbindescription and txttounitofmeasure, so a later return to ASCII fails visibly.

The accounting date is stored month-first, in the server's form or as written by OnDateDialogDone with "{0:MM/dd/yyyy}". It is read back with a bare DateTime.Parse under the device culture. Under en-GB, "03/15/2024" is read as the 3rd day of month 15, so reopening the picker, or the cancel path that re-renders accountingdate, breaks. I could format in the device culture instead, but the value also travels to the server and is shown month-first. So I pin both the formatting and the parsing to CultureInfo.InvariantCulture. That keeps one stored shape everywhere. The test uses an en-GB phone to pick 15 March, reopen, cancel, reopen, pick the 16th and save. It expects the DatePickerDialog to reopen, the label to read "03/16/2024", and WarehousePC to hold "2024-03-16T00:00:00".

On the OAuth path, XPlatCommon.PostAuthorizedData does not throw on a refusal. It returns the text "unauthorized" or "badrequest". The start-count code treats any non-null reply as success: it calls resetscreen and returns true, so the count activity opens on a count that does not exist. I treat null and both marker strings as failure. I set sMessage to "Invalid session." for unauthorized and "The physical count was not started." otherwise, and return false so the caller shows it. On success I dismiss the spinner, as the direct path does. A failed warehouse reload returns null, and that must not wipe the list already shown, so I keep the old Warehouses when the load yields null. The shared code that applies a reply also needs to tolerate a body without "Items", so I check ContainsKey before indexing. The save path needs the same treatment. The test expects "Invalid session." on a 401, "The physical count was not updated." on a 400, and the typed document ID "PC7B" still in place. I still need to confirm that the save code handles these marker strings the same way.

While in the count activity I also remove the ItemClick handler before adding it again. Otherwise each list rebuild adds one more handler, and a single tap opens the editor several times, which would also throw off the screen sequence the tests step through.

To make the fake server refuse calls, I copy data-counts.json to a temp file and insert a "Fail" array after the "version": 5 entry. Each row names a call, a number of times and a status. This relies on that exact text being in the fixture. If the text changes, the replace silently does nothing and the tests would run without injecting any failure, so their refusal assertions would fail, which I should keep in mind.

The tests for these paths should pin down four things. A refused start stays on WarehouseList with the message. A retry opens WareHouseCountActivity. Backing out of a started count leaves no AlertDialog behind. A save refused twice keeps the screen and its edits, and a third save goes through with the right DocumentID.